In the Other Options help panel, the right arrow does nothing visual when it is tapped or hovered. It only triggers the next-help action. Other buttons give feedback, so the right arrow feels dead by comparison. It should get the same scale animation feedback, so players can see that it is interactive and responds to them.

This table of scene path strings declares which components each UI object gets and which handlers it wires up. An entry of the form "path:Component,Component" adds components, and "path>Target.Method" binds a click. For helpPanel/rightArrow there is only the binding to OtherOptionsScreen.OnNextHelp and no component entry, so the arrow has no scale feedback. The fix is to add a "rightArrow:TweenScale" declaration just before its existing click binding. This follows how restorePurchaseButton and languageButton pair a component line with their handler line on the same row.

The left arrow has the same shape, with only a binding, so it probably deserves the same treatment. Still, the request is about the right arrow, and I'm leaving leftArrow alone for now. I should check that the arrow object has a collider or whatever TweenScale relies on to react to input. A check should confirm that rightArrow ends up with a TweenScale component and that tapping it still calls OnNextHelp exactly once.